The FileSize property in FileByFileSyncEngine reports a value built from the remote file's modification timestamp, not the file's actual length, so anything reading the size gets nonsense. Separately, reporting a creation warning can crash when no action manager is attached. Both should behave sensibly.

FileSize currently builds a WindowsTimestamp from _RemoteFile.ModificationTime and returns GetModificationTime(), which is a time value and has nothing to do with size. It looks like a copy-paste from a timestamp accessor. The class already holds a _File handle, which Dispose closes when it is non-null, so the natural source is _File.Length. Because _File can be null, for example when opening failed and OpenResult carries _InitError, I return 0 in that case instead of throwing. I'd rather not ask _RemoteFile for a size, since I'm not sure it carries a reliable length field.

In the creation loop, the catch block calls _ActionManager.OnWarning directly. If no action manager was supplied, that throws a NullReferenceException from inside the exception handler and hides the original error. A null-conditional call fixes that, and the warning is simply dropped. Tests should check that FileSize matches the real file length, that it is 0 when the file never opened, and that a failing creation with a null _ActionManager does not throw.